The shared helper that every Web API controller uses to wrap its logic, turn results and errors into HTTP responses, and serve file downloads has a name that says nothing about what it does. Anyone reading a controller, like the assessment setup endpoints, sees this unclear type on every action and has to open it to learn its role. I want the helper, and every use of it across the controllers, to carry a name that plainly says it handles REST API responses. Endpoint behaviour, routes and responses should stay exactly as they are.

Each controller holds a private `SelleVio RestApi` field. Each action builds a `SelleVio.ControllerLogic` or `SelleVio.FileDownload` delegate, either with `new SelleVio.ControllerLogic(() => ...)` or by assigning a lambda or `delegate ()` directly, and hands it to the helper, for example through `RestApi.GetResponse(logic)`. A few actions, such as `SaveFeedbackQuestionAnswer`, `SaveAdminDecision` and `GetFeedbackAnswers`, also declare a local `SelleVio RestApi` that shadows the field. The class lives in `FenleRex.DordaTia.Utils`, and one controller pulls in its nested types with `using static FenleRex.DordaTia.Utils.SelleVio`.

The problem is only the name. It is unclear what `SelleVio` is meant to convey, and nothing about it suggests response wrapping or file downloads. The field is already called `RestApi`, which shows what the type actually is. I'll rename the class to `RestApiHandler`. That keeps it close to the existing field name, and it describes both jobs the class does: the `ControllerLogic` path and the `FileDownload` path.

I could add a `using` alias or a thin subclass under the new name and leave the old class alone. That would avoid touching every controller, but the codebase would then have two names for one thing, and the unclear name would keep spreading through copy-paste. A full rename is mechanical and the compiler checks it, so I prefer doing it everywhere at once. The namespace stays `FenleRex.DordaTia.Utils`. The nested delegate names `ControllerLogic` and `FileDownload` stay the same, and so do the `RestApi` field and the local variable names. Call sites therefore change only in the type qualifier.

Edge cases. The local variables that shadow the field in the three save and feedback actions get their declared type changed and nothing else. I won't use this rename to remove the duplication, because that would be a separate change. The `using static` directive needs its target updated too, otherwise the directive itself names a type that no longer exists and that file stops compiling. Files that mix styles, using `new X.ControllerLogic(...)` in some places and bare lambda assignment in others, all need the qualifier changed. Comments in the download delegates, about how paths are confined or which folder is used, describe behaviour rather than the type name, so they stay as written.

Beyond this assessment controller, the same edit has to reach every controller that refers to the old name. That includes the GLAS upload controllers, the unit report controller, ticketing and referral setup, and probably others. The class declaration itself in the utilities namespace also has to be renamed, along with its constructor if one is declared explicitly. I also need to search the solution for the old name in any string, reflection, or XML doc reference that the compiler wouldn't catch.

For verification, the solution should build with no remaining reference to `SelleVio`. A text search for the old identifier should come back empty. Since behaviour must not change, an existing or quick smoke test should still return the same payload for a plain `ControllerLogic` endpoint like `GetJobTimeToFill`. It should also return the same file response for a `FileDownload` endpoint like `DownloadAttachment`, and the same error response when the delegate throws. That confirms the renamed helper still wires both delegate kinds through unchanged.